Opening the options dialog crashes today, because the method that fills it with rows is not written yet. Players can't change settings or key mappings at all. Opening the dialog should build a row for each configured option on each option tab: headers, toggles, sliders, dropdowns, buttons and key mappings. Every change should be saved to the options file at once. The hotkey apply and reset buttons should work. Opening the dialog again must not stack duplicate rows. This has to behave correctly because settings and key mappings need to survive a restart.

Right now OpenDialog calls PopulateOptions before handing off to the base class, and PopulateOptions just throws NotImplementedException. So every attempt to open the options dialog fails. The rest of the class already has helpers for this: AddHeaderOption, AddToggleOption, AddSliderOption, AddDropdownOption, SetHotkeyButtonsActive and UpdateOptionVisibility. It also keeps a Tabs dictionary of AOptionUITab. What's missing is the loop that ties those pieces to the configured tabs from AOptionsManager.GetOptionTabs().

The dialog can be reopened, so PopulateOptions has to tear down the rows from the last opening first. I'll destroy each DynamicEntries EntryObj on every known tab and clear the lists. Next comes each tab's parent. I'll gather the AOptionTabPanel components under the dialog, inactive ones included, and key them by game object name. A tab whose name matches a panel puts its rows under that panel's DynamicContent, or under the panel itself when there is no DynamicContent. Any other tab falls back to the dialog's own object. I'll create the AOptionUITab only when it isn't already in Tabs, so the panel lookup happens once per tab. I could make a fresh dictionary on every open, but that would throw away state that UpdateOptionVisibility depends on.

For each config I skip anything that is not ShowInOptions, not AutoCreate, or whose RequiredContentID fails ShouldShowContentOption. A tab whose Options is null gets skipped too. A switch on OptionType sends each kind to its helper. Key mappings, both the plain and the configurable kind, go to AHotkeyManager.CreateOptionEntry. Any unknown type logs a warning and creates no row. Buttons have no helper yet, so I'll write AddButtonOption. It returns null when there is no prefab, and otherwise wires the button's click to the option's Callbacks.OnButtonClick, taken from AOptionsManager.GetOrCreateOption. The toggle, slider and dropdown callbacks each call SetValue and then SaveValues straight away, so nothing relies on a separate apply step. A dropdown stores its index as an invariant-culture string. A slider also updates the "ValueText" child.

One subtle point: the key mapping rows look the dialog up through Instance. A dialog created hidden has not run Awake yet, so Instance may still be unset. I'll assign Instance = this in OpenDialog before populating, which is cheaper than reordering the wake-up sequence.

The hotkey buttons should show only when some tab sets EnableHotkeyButtons. Their actions are hooked through a helper that clears the existing listeners first, so reopening doesn't stack handlers on apply and reset. Apply calls SaveHotkeyFile and reset calls ResetHotkeyMappings on the hotkey manager. Last, UpdateOptionVisibility(Tabs) runs so that dependent options hide correctly. The file will need the using directives for CultureInfo, TMP_Dropdown and the collections, which I should confirm are present.

Tests should open the dialog twice and check that the row count per tab stays the same. They should flip a toggle, then simulate a restart by clearing the options manager's static state, and confirm the value comes back from the options file. The same goes for slider and dropdown values and for key mappings saved through apply. They should also check that the hotkey buttons are active only when a hotkey tab exists.